The test fixtures for the BK settlement insert rows into ObjSchlDaten and ObjKontenZuord without naming the columns. They only work while those tables have exactly the columns the value lists assume, in that order. Once the test database carries the program's real table layout, which may have more or reordered columns, the setup probably fails before any assertion runs. The inserts should keep working whatever extra columns or column order these tables have, so that the BK settlement tests check the settlement and not the table shape. The row data must stay the same.

The shared setup of BkAbrTests builds one object, 12 in Wien, with one distribution key, one cost block "Wasser" and an account assignment. The helper EigentümerKonten adds a second block, "Instandhaltung", for the owners' accounts. Most of these statements already name their columns. The two that do not are the insert into ObjSchlDaten (12, 1, 10 and two dates) and the inserts into ObjKontenZuord (12, block position, kind, a skip flag and two account numbers). A positional insert like that only works if the table has exactly those five or six columns in exactly that order.

That assumption is fragile. The companion ÖNORM tests show that the test database is moving toward the program's real schema. A test that was skipped because the work database could not be created there is now enabled, and it has to add a column that a later program update introduces, VoPoLogDatum on Vorschreibungen. If ObjSchlDaten or ObjKontenZuord in that real layout have more columns than the tests supply, or a different order, a positional insert fails on the count or quietly writes values into the wrong fields. Either way the BK tests would break in setup, or test something other than what they claim. I still need to look at how the schema for these tables is created to be sure which of the two would happen. Naming the columns is correct either way.

The fix is to name the target columns, as every neighbouring insert already does. For ObjSchlDaten these are ObjSchlObjNr, ObjSchlPos, ObjSchlSchlNr, ObjSchlAbDatum and ObjSchlBisDatum. For ObjKontenZuord they are OkObjNr, OkPos, OkPosArt, OkPosAuslassen, OkKontoNr00v and OkKontoNr00s. I could instead pad the value lists to match the current column count. That would tie the tests to the schema even more tightly and break again with the next update. Changing the schema to suit the tests is not an option, because the point is to run against what the program creates. Naming columns matches the style of the rest of the fixture and is the smallest change.

The values themselves do not change. Object 12 with key position 1 maps to key 10, valid from 2000 to 2099. Block 1001 gets kind 1 and accounts 5500 and 5600. Block 2001 gets kind 2 and accounts 5510 and 5610. The one thing to check is that the order of names I give matches the meaning the positional form had. That means the first three key columns are object, position and key number. It also means the two account columns really are the 00v and 00s fields the block logic reads. If I swapped them, the setup would still run but the settlement would post to the wrong accounts. Any columns I do not name get their defaults, so I should make sure none of them is required without a default in the real layout.

The same positional pattern appears in the ÖNORM tests for ObjSchlDaten, with two keys, 10 and 11. It needs the same treatment so that both test classes behave the same way against the new database. I should also search the other test files for inserts without a column list into these or other tables, since the same risk applies to them.

No new test is needed. The existing BK settlement tests are the check. They should still pass with the same amounts, for example the 2,000.00 in the Instandhaltung block for the owners. That pins down that the named columns carry the same data as before. They should also pass whether or not the tables carry extra columns, which is the point of the change.